In the invoice list, the "next reminder" action on an invoice does nothing real. It shows an info message, waits briefly and then reports a simulated reminder window. Users who are chasing late payments need this action to create the reminder the invoice is actually due for and show them the resulting document. The list should then reflect the new state. If no reminder level applies to the invoice, the user should be told plainly instead of getting a fake success. The status filter must also keep working now that the invoice status values have new names.

Today OpenNextDunningAsync only calls NotifyInfo, waits 500 ms with Task.Delay, and ends with NotifySuccess "Fenêtre de relance (Simulation)." No reminder is created or saved. Each FactureToList already carries DunningLevelToApply, and the service exposes the reminder parameter sets plus a get-for-edit and edit pair for reminders. I can build the real flow from those instead of opening a dedicated window. The same file builds its status filter from StatutFacture.EnvoyeeDeposee and StatutFacture.Partiel. Those members now appear to be named Envoye and PartiellemendPayee, so the filter needs updating to compile. The checkbox properties IsStateEnvoyeeDeposee and IsStatePartiel keep their names.

My plan is to load all parameter sets with RelanceParametres_GetAllAsync and pick the one whose Niveau equals the invoice's DunningLevelToApply. I then ask Relance_GetForEditAsync for a prefilled reminder for that invoice and that parameter Id, and save it straight away with Relance_EditAsync. Letting the server prefill the reminder keeps the level rules and amounts on the server side rather than rebuilding them here. After saving I reuse the existing DownloadDunningAsync to open the PDF, then run SearchCommand so the row shows its new level and status.

There are a few edge cases. If no parameter set matches, or the match has a null Id, I warn "Aucun niveau de relance à appliquer pour cette facture." and stop. That also covers a failed or empty parameter call, since the code only null-checks that result and does not pass it through HandleApiResult. A failed get-for-edit, or one with null Data, stops the flow, and so does a failed edit. In each case HandleApiResult probably surfaces the error. IsBusy is cleared in finally on every path, early returns included. I clear it before the download rather than around it, since the download probably manages its own busy state; that needs a look. A System.IO using also goes in at the top.

A test should pin down several things. When the parameter set for the invoice's level exists, a reminder is fetched with the invoice Id and that parameter Id, saved, downloaded, and the list refreshed. When no level matches, only the info message and the warning appear and nothing is saved. A failed save must not trigger the download. Each checked status box should map to the renamed enum members.